The AddMultiple script, which places added items on the prop and later moves them to the tray, is hard to read and maintain. Its bounds setup and item-placement code are full of throwaway temporaries with meaningless names such as num, num2, y2, localScale3 and scaleRatio2. Declarations are split from their first assignment, and one loop counter is declared outside its for statement. I want this code tidied into clear, conventionally named, directly initialised locals, so that later fixes to the placement logic are easy to review. Gameplay must not change in any way.

SetBounds copies the renderer's bounds into target and forces the y extent to 20. It then captures the minimum z, scales the z extent by heightModifier times 0.5, and moves the center so the box still starts at that original minimum z. The coroutine does the same kind of work through generic temporaries. It reparents an added item to "prop" and rescales x by the parent scale ratio. It then rescales z from the already-updated x, divided by 1.5. The item is placed at the mouse world position with y set to 0.5. Further on, every added item is moved to "tray" with a similar rescale that divides by 2. None of the logic is wrong. The problem is that the names (num, num2, y, y2, localScale2, currentAddedItem2, displacement2) say nothing about intent, and the null-then-assign pattern doubles the line count.

My plan is a rename-and-inline pass that preserves behaviour exactly. In SetBounds I name the captured value minZ. I reuse one targetExtents variable for both writes. The new center z is computed inline as minZ plus the updated extent. The order matters here. minZ must still be read before the z extent changes, and the center must use the extent after it is assigned. Both orderings stay as they are.

The scale updates need the same care. Assigning localScale.x from transform.localScale.x times the ratio reads the old value on the right-hand side, so it is equivalent. The z update has to see the x value that was just written back. So I keep two separate round-trips through the transform, re-reading localScale between them. I do not fold x and z into a single assignment, even though that looks tempting. Folding them would compute z from the stale x and silently change the item proportions.

Dropping the numeric suffixes means I reuse names like position, newParent, scaleRatio, currentAddedItem and localScale in the later branch. C# rejects a local that shadows one in an enclosing scope. So I need to confirm that the prop-reparenting block and the addedItem block are sibling branches, not nested ones. I also need to check that the tray loop's per-iteration currentAddedItem, displacement and localScale do not collide with anything in the surrounding block. Moving displacement and currentAddedItem into the loop body narrows their scope. Nothing reads them after the loop, so that is harmless. The newMat counter can move into the for header for the same reason. The burstCurrent and tempMats declarations collapse into single initialising statements, and the random call and array size are unchanged.

The same kind of cleanup is worth doing in AnimatedTextureUV's SetSprite. There the index split into num and num2 really means a column and a row of the sprite sheet. Renaming those keeps the naming consistent across the scripts without touching the offset math.

The project must compile cleanly, which is the main check that the reused names do not clash. After that, behaviour should be identical. A play-mode check should add items, confirm they are accepted or destroyed against the same target bounds, and confirm they play a sound and increment totalAdded. It should also confirm they land at y 0.5 with the same rotation range. After the handoff to the tray, the per-item local scales should match what they were before, particularly the z scale, which depends on the updated x. If SetBounds can be exercised directly, comparing target's center and extents for a couple of heightModifier values pins the bounds math down precisely.